The panel-memory reading code is full of casts that do nothing and stray `this.` qualifiers, mostly in the address and offset arithmetic built on MappaRam fields. Expressions such as the per-panel address for DialModulePrg, ContactLabels or DialActionLabels, and the cached-slice offset from LoopModulePrg, are hard to read and hard to check against the memory map. I want these expressions cleaned up across the project so each address reads as plain base-plus-stride arithmetic. Every computed address, offset and stored value must stay exactly the same, because an error here reads the wrong panel memory.

In this file, each per-panel read computes a panel address as a MappaRam base plus pn times the 4072-byte stride. It casts the base to uint first, reaches it through `this.`, and then casts the whole result to uint. When LongBuffer holds cached data, it works out `diff` as the base minus LoopModulePrg, with an extra UInt32 cast on LoopModulePrg. `diff` is already declared UInt32 and the subtraction assigns to it without any conversion, so these MappaRam fields are probably plain uint already. The inner casts are noise that makes the arithmetic harder to check against the comments, such as the one saying panel 2 reads from DialModulePrg + 8144.

So the need is readability, not a fix. I plan to drop the inner base casts, the `this.` qualifier and the redundant UInt32 cast on LoopModulePrg, and leave everything else alone. The same tidy-up is happening in other files of the project. There it removes casts on integer literals, on byte-to-byte assignments, on the EventLogger offset sum, and on a ProgressBar that is probably already typed as one. I am keeping the scope to casts the compiler does not need, rather than also reworking the stride constant or the LongBuffer length check. Those would change behaviour and make this cleanup harder to review.

The one cast I must keep is the outer `(uint)` on the panel address. pn is an int, and in C# uint plus int promotes to long. So `MappaRam.DialModulePrg + pn * 4072` is a long, and it needs the explicit narrowing to fit into uiAddr. The old form had exactly the same promotion, because it added the same int product to an already-uint base. The resulting value is therefore identical. The same reasoning applies to `diff + pn * 4072` passed to Array.Copy: it is a long either way, so the overload chosen should not change. Removing the UInt32 cast on LoopModulePrg is only harmless if that field really is uint. If it were signed, the subtraction would promote differently and fail to assign to `diff` without a cast. So I need to confirm the declared types of DialModulePrg, ContactLabels, GuiStylePrg, DialActionLabels and LoopModulePrg before trusting the compiler. Whatever the subtraction gives when a base lies below LoopModulePrg, it gives the same result before and after the change.

Nothing else has to change in callers, since no signature or value changes. I should still build the whole project to catch any cast I misjudged, particularly in the other files where byte and int casts go away. Assigning an int expression to a byte field, or a long to a uint, would fail to compile rather than silently change, and that failure is the check I want.

A test should pin down the computed addresses and slices. For a given MappaRam layout and pn, the live-read address passed to LeggiPacketStruct must equal base plus pn times 4072; for example, pn 2 should give DialModulePrg + 8144. When LongBuffer is populated, the bytes copied into bufDati must be the same slice at the base-minus-LoopModulePrg offset for contact labels, dial action labels, dial modules and the GUI style block. Those values should match the results from before the cleanup.